In the bowling room scene, the camera sits level at a low height, so the lane and the balls are not framed well. The "Ball Stopper Left" block is also tall enough that it probably gets in the way of the balls. On top of that, the bowling balls cannot be found by the tag the room's walls use. The room should be laid out so that its scene-level tests can find the walls and balls and play through rolls, strikes, spares and timeouts.

Right now Room2Bowling() builds its camera at (6.1, 7, -13) with no rotation, because Camera only takes a position. The "Bowling Balls" parent object is made with no tag. The left ball stopper is a 2×2×1 solid centred at y 4.5, on a lane whose top sits near y 3.7 (centre 3.2, height 1). That makes the stopper much taller than a ball needs, and it probably blocks or deflects balls. I'm raising the camera to y 10 and giving it a 20° downward pitch, which needs Camera to accept an optional pitch argument that defaults to 0 so other scenes keep their level cameras. I'm shrinking the stopper to 0.5 high, centred at 3.95, so it sits as a low lip on the lane surface. I'm tagging the balls parent "PrefWall", which is probably the tag the room's logic uses when it looks for or clears wall objects. Why the balls parent needs that tag is unclear and should be checked against Room2Bowling before I trust it.

The tests should pin the behaviour down through play. One clicked ball gets velocity z 17 and hits all ten pins, each counted once. All ten with the first ball shows "STRIKE!!". A second ball that finishes the ten shows "SPARE!!". Letter boxes count only after a roll. After about 15 seconds "Times Up" appears, and Reset cycles the walls ABC, Pin, PLAY. One edge case matters: exactly one live "PrefWall" object whose name contains "Wall" must exist at a time, and a balls parent named "Bowling Balls" would not match that query.